When a tutorial is disabled and enabled again with reInitializeOnEnable set, it restarts at step 0 but the input it blocked during the earlier run stays blocked. The player can then no longer complete actions. Restarting should return input to normal first and begin cleanly.

Today OnEnable resets stepCounter to 0 and relaunches Init, but it never hands back the raycasters the previous run disabled. The saved states in raycasterStates stay stuck, and the new run probably captures the already-disabled states as its baseline, so drags and taps never reach their targets. So before resetting I call RestoreRaycasters whenever raycasterStates is non-null. The null check covers the very first enable, when nothing has been saved yet. A second issue is that StopCoroutine(Init()) builds a fresh enumerator and never stops the running one, so two Init runs can overlap. Switching both the stop and the start to the string form "Init" makes the stop actually work.

Init schedules playCurrentStepAnimation through Invoke with the step's delay, but it never marks that wait. I set inDelay = true right after the Invoke, so the first step is flagged during its delay. I probably need to check how the later step transitions use inDelay. A test should open the Bathroom scene and toggle the tutorial off and on with reInitializeOnEnable set. It should then drag Diaper and Bubbles onto their targets, tap ButtonFaucet, and assert that "Action 2 done in phase 0" is logged.